On a phone set to a language such as German, the temperature date is saved in that culture's date form. LoadData parses it back as dd/MM/yyyy, so the save should always use that form whatever the language. The order list tests should cover this, and should also check that a map opening asks for driving directions.

The view model saves TemperatureDate with ToString("dd/MM/yyyy"), which uses the current culture. The "/" in that pattern is the culture's date separator, so under de-DE it probably comes out as 14.12.2026, and LoadData, which expects dd/MM/yyyy, can't read it. The fix belongs in that save call, which should format with the invariant culture. Changing LoadData to accept several forms instead would leave the stored value dependent on the language. Dates already stored in a localized form may still need a look.

In the order list test I switch the culture to de-DE just before tapping Save, using the Culture helper in the AppTest base. Dispose resets the culture afterwards. The expected value must also be built with the invariant culture, otherwise the test would agree with the bug. While I'm in this test file I also check that the single map opening ends with ", Driving directions", so it's clear the map is asked for a driving route.